The report-criteria and related page code-behind files carry many stale or duplicate `using` directives. Some are repeated, and others point at namespaces like `LordeFen.Portal.*` that these pages no longer need. The imports should be trimmed to what each file actually uses, so the code stays readable and builds cleanly.

The TestReportCriteriaNew page model imports several namespaces it probably no longer references. These are the `LordeFen.Web.Pages.Attributes`, `Interfaces` and `Pages.Base` groups, the MasterData and Nurse repository interfaces and implementations, and the MedicalReportCriteria model. `LordeFen.Web.Pages.Pages.Base` is even imported twice. The file keeps SqlClient, Core.Common, SessionHelper, Rendering, Collections, Data, JObject and Mvc, which look like what the body needs. Leftover imports like these clutter the file and can cause ambiguous-reference problems between similarly named Portal and Web namespaces. They can also tie the file to namespaces it no longer needs.

I'm only deleting directives. Renaming types or adding global usings would touch far more. The risk is that an extension method or attribute still comes from one of the dropped namespaces. I need to check each type's resolution before removing its import. The same cleanup applies across the sibling report-criteria and Canteen pages. The project building without new errors or warnings is the test that matters.